The pickup scripts are hard to read because the field that holds where a collected drop should fly is called itemObj. In the gold/exp drop it is not an item at all but the on-screen counter the drop travels to. The item drop script has the same name, plus loosely named locals. The field should be renamed so it says what it holds, in a way that matches across both drop scripts. Behaviour must stay exactly as it is: same flight, same 30-second expiry, same popups.

In GoldDrop the Transform field itemObj starts as null. On the first trigger contact it is set to the RectTransform of either the gold or the exp display position on CanvasGamePlay. Update then moves the drop toward the world-space point converted from that UI position. The delayed coroutine destroys the drop after 30 seconds only if the field is still null. So the field works both as the flight target and as the "already collected" flag. The name itemObj hides both roles, so I'm renaming it to flyTarget. It is private and Unity does not serialize it, so the rename cannot break any saved scene or prefab data.

ItemDrop has the same pattern with the same field name, so it gets the same rename. While I'm there I'll rename its loop variable i to button and the local testPos to target. That way both scripts read alike, and GoldDrop already uses target for its local. I'm not merging the two classes or pulling out a shared base. That would change structure and behaviour across prefabs, and this task is only about naming.

Every use has to change together: the null guard in OnTriggerEnter2D, both switch cases, the Update check, the ScreenToWorldPoint call, and the 30-second check. If I miss one, the compiler catches it. No test should see any difference. A gold or exp drop still flies to its counter, and one that is never touched still disappears after 30 seconds.